The single-statement `if` bodies in the window helper service (`ShowWindowDialog`, `CloseWindowAt`) have no braces, which breaks the project's brace style and makes later edits error-prone. Every conditional body should be wrapped in braces, with behaviour left exactly as it is.

`ShowWindowDialog` returns early on a null window. Otherwise it invokes on the dispatcher and shows the dialog only if `Tag` is not a true bool. `CloseWindowAt` also returns on null. It sleeps until `closeTime` when the remaining wait is positive, then begins an invoke that sets `Tag` to true and closes the window if it is visible. All five guards use brace-less single statements. That is only a style problem, but it is the kind where a second line added later silently falls outside the condition. Other files in the same cleanup probably get the same treatment.

I'm only adding braces around each body. I'm not restructuring, so no inverted conditions, no merged guards, and no change to the sleep or the dispatcher priority. The closed-before-shown race, handled through `Tag`, must stay intact. No new test is needed. Existing tests of showing and timed closing should pass unchanged, including the case where the close runs before the dialog is shown.